In the treasure hunt with boxes lesson, clicking the correct edge sometimes does nothing once the rabbit has been turned. The pick is silently ignored and the lesson cannot be completed. Picks should be judged correctly whichever of the four directions the rabbit faces. There should also be a test that plays the lesson through with a turned rabbit.

Detection in TreasureHuntWithBoxesManager reads the z of Rabbit6's localEulerAngles, divides it by 90, and compares the result exactly with 0, 1, 2 and 3. Euler angles read back from a rotation are not exact. After a 90 degree turn the value can come back as something like 89.99999, so the quotient matches none of the four branches and the click falls through. The fix I'd choose is to round the quotient with Mathf.Round before each comparison. Each branch body and its m_a logic then stays untouched. I'd rather not store the intended angle separately, because that would need a look at every place that turns the rabbit. The doc comment also has to say that the quotient is rounded.

For the test, I'll open the lesson and assert that m_listRabbitRotate holds at least one non-zero angle, so a turned case is really exercised. Then, for each of four rounds, I read m_a and click the R edge of "5(Clone)" when m_a is 0 or 2, and L otherwise. I check that progress reaches test*100/4 after each of the first three rounds. Finally I wait up to 30 seconds for currentLevelSuccess, then check that no exceptions were raised. The test needs System.Collections.Generic for the List field access.